The report block that prints a section's title and introductory text does not build, because it looks for the title position and the title and text fonts in the wrong place. It should compile and render these headings exactly like the other report sections.

Right now the block reads Reports.SECTION_TITLE_LEFT, Reports.SECTION_TITLE_FONT and Reports.SECTION_TEXT_FONT as if they were members of the Reports module itself. The wale-beam and slab code already uses Reports.SubReport.SECTION_TITLE_FONT and Reports.SubReport.SECTION_TEXT_FONT. So the constants probably live on SubReport, and these references fail to resolve. The fix is to qualify all three through Reports.SubReport. I could add module-level aliases in Reports instead, but that would keep two copies of the layout constants that can drift apart. Pointing at the single definition keeps every section's heading style the same.

Nothing else in the block changes. The title still goes through addLine with width 600, gets a bottom border of width 2 and is followed by addSpace(4). The text call already passes 0 explicitly, so it does not need the same fix the other file gets for its omitted first argument to addLines. I still need to check for other places in the project that use the unqualified names. A test should confirm the project builds and that a rendered section has its title at the SubReport left position with the SubReport title font, and its text in the SubReport text font.